In the player beaten handler, the local that holds the player's property is named `_property`. The leading underscore is the convention this code uses for method parameters such as `_hitInfo`, so the local reads like an argument. Renaming locals to say plainly what they are keeps the hit-handling code easy to follow, with no change in behaviour.

When an attack lands with `_hitInfo.attackValue` above zero, this code takes `VoManger.instance.playerVo.property` into a local named `_property`. It then calls `SubBlood`, refreshes the blood bar from `currentBlood` and `maxBlood`, and broadcasts "notify::CallToHandlerPlayerDied" once the integer-cast blood is at or below zero. The underscore prefix is what marks parameters such as `_hitInfo`, so the local wrongly looks like something passed in. I rename it to `property`. It only lives inside that if-block, so there is nothing to clash with, and the handler's death-check behaviour stays as it is.

The same cleanup is being done elsewhere in this batch: the local named `attacker` that actually holds the target's `IAttackableObject` becomes `attackable`, `mIconTf` in the icon animation becomes `iconTf`, and `idleCommandArg` for the CHANGE_WEAPON default becomes `defaultCommandArg`. Because nothing but names changes, no new test is needed. The existing behaviour of blood deduction, the bar refresh and the death notice should simply hold.